The btp_IsAssignable entry points are the only host-facing wrapper methods without exception handling, so a marshaling failure escapes unreported. They should report errors the same way every other entry point does, returning -1, so the host sees a consistent error contract.

Right now btp_IsAssignable for SVGPathSegCurvetoQuadraticAbs calls GenericMarshaler.ToNotNullInstance and tests the type with no try block. The doc comment above it says so: uncaught exceptions can escape. The neighbouring entry point ends with the usual pair of catches. A PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and returns -1. If ToNotNullInstance throws here, the exception crosses the native boundary instead of following that path.

I'll wrap the existing body in the same two catch clauses the other methods use and drop the comment that describes the gap. I'm not adding a separate helper, because matching the local pattern keeps each wrapper readable. The same fix applies to the IsAssignable of every other wrapper class. The PdfDevice class summary also names this method as the exception, so it needs updating. A test should check that a valid instance of SVGPathSegCurvetoQuadraticAbs returns 1 and an unrelated object returns 0. It should also check that a handle which makes ToNotNullInstance throw returns -1 and reports the error, while an interrupt returns -1 without a report.